The on-screen word keyboard handler in the student view decides what to do using bare numbers (1002 and 1111) for the "enter" and "hide" keys. That is hard to read and can silently drift from the keyboard's own key definitions. The handler and its comment should refer to the keyboard's named keys, and behaviour must stay exactly the same.

Today `_wordKeyboard_KeyPressed` bails out when `_vm` is null or not editable. It then treats code 1002 as "enter": with a current entry it tries to move focus to the next editable row. If that does not happen, it rewrites `e` to 1111 so it falls through to the hide path. Any code other than 1111 then returns. On 1111 the keyboard is hidden and `SetGridHeight` runs. The logic is fine; the literals are the problem, because they duplicate knowledge that belongs to the keyboard control.

I'll use `CustomKeyboard.KEY_ENTER` and `CustomKeyboard.KEY_HIDE` in all three places, including the reassignment, and reword the comment to match. Before that I still need to check that those constants really equal 1002 and 1111, or the enter and hide behaviour changes. A test should pin down four things: enter moves to the next editable row, enter on the last editable row or with no focused entry closes the keyboard, hide closes it, and other keys do nothing.